The business-layer methods set the success or failure of `resultInfo.result` with the bare numbers 1 and 0. Readers have to guess what those numbers mean, and typos go unnoticed. Success and failure should be stated by name, and the values callers receive should stay exactly the same.

In this file, both service-call methods write `resultInfo.result = 1` when the service reports `Succeed` with a usable `Result`, and `0` otherwise. The same pattern repeats across the Product, Account and Report biz classes. It includes odd cases: some search methods report success with null data when there is no message. The literal ints carry no meaning at the call site. I'll switch every assignment to `ResultType.Succeed` and `ResultType.Fail`. I won't add per-class constants, because one shared set of names keeps every module consistent.

The mapping has to be exact: Succeed for 1 and Fail for 0. That matters most where callers or the front end compare the serialized value. I need to check how `ResultType` is declared and how `result` is typed and serialized, so the JSON still carries 1 and 0. The branching, the messages and the fallback text don't change. A test should pin the emitted value for both the success path and the failure path.